A Windows Task Scheduler health-center task whose scheduled task is not registered causes trouble. Running it should simply report failure and log a readable error. Asking whether it is incomplete should answer false and not throw. That way one missing scheduler entry cannot break callers checking task state.

When the scheduled task isn't registered, `Task` is null. In the run path the catch block logs "Unable to run task " plus `Task.Name`, so the error handler itself throws a null-reference exception. The original failure is never logged, and `Run` never gets to return false. The `IsIncomplete` override reads `Task.LastTaskResult` right after `base.IsIncomplete`, so it throws too whenever the base says the task is complete. I'll log with `TaskName`, which probably holds the configured name even without a registered task. In `IsIncomplete` I'll add a `Task != null` guard to the nonzero-result clause.

Making an unregistered task count as incomplete is the obvious alternative. I'm not doing it, because a task that has never existed has no real run with a failing result. The existing `LastTimeTaskRun != DateTime.MinValue` clause already says the same thing for tasks that have never run. I should still check whether other members of this class dereference `Task` without a check. The test should create a scheduler task with a unique, unregistered name and assert that `Run()` returns false and `IsIncomplete` is false.